The delete-company dialog's two-line Japanese warning in lblInfo is cramped. At larger fonts or DPI, the second line, which says deleted data cannot be restored, can be clipped or crowd the company list. The label needs room to show both lines fully, and the list should still fit the dialog.

Right now lblInfo sits at y=12 with a height of 32. Its text is two lines joined by "\r\n", and 32 pixels leaves almost no slack for two rows of Japanese glyphs once font metrics or scaling grow. lvwKaisya starts at y=48, directly under the label, and is 248 tall. I'm raising the label to 40 so both lines render with some margin. I'm also moving the list down to y=56, which keeps the same 4-pixel gap below the label. To keep the list's bottom edge at 296, I'm shrinking its height by the same 8 pixels to 240. That means the buttons and anything else below it don't need to move. I could have turned on AutoSize for the label, but then layout would depend on runtime measurement and the list position would no longer be fixed.

The related dialog with lblInfo and lstTable gets the same treatment: its label goes from 48 to 60, and its list moves down and shrinks by 12 so it still ends at 296. A quick visual check at high DPI should confirm that the label isn't clipped and the list doesn't overlap the buttons.